Uploading measurements resolves the channel definition as if the channel were of the UART type. The rest of the recorder code treats these channels as DP. Because of this, snapshot loading and quick-measurement file naming can pick up the wrong definition and the wrong network state file extension. Upload should use the same channel type as the rest of the recorder code.

Today the upload wrapper asks TorsaZoConfiguration.Core.GetChannelDefinition for DEVICE_CHANNEL_TYPE.UART in two places. The first is when it assigns ChannelDefinition to a recorder channel before calling LoadSnapshot through IRecorderChannelDiagnose. The second is in the MeasurementType.Quick branch, where chanDef.NetworkStateFileExtension builds the snapshot file name. The recorder-side code across the project is being moved to DEVICE_CHANNEL_TYPE.DP: network state file lookups and the baud-message check now key on DP, and baudrate handling keys on DP and PA. If upload keeps UART, it can probably resolve a different definition and extension than the one the recorder used to write the snapshot files. Then the snapshot header and the quick-measurement file would not line up.

The fix is to request DP in both spots. A per-call-site mapping would not help, because every other caller already uses DP directly. I'll still check that the DP definition actually carries the NetworkStateFileExtension used for the "last" snapshot file names. A test should check two things: that a snapshot written by the recorder is found and loaded during upload, and that quick entries use the DP extension.